File, Import, Archive in the Designer does not read what File, Export, Scene Archive writes. Export produces a scene archive (.vza), but Import still asks for a zip of a whole project, asks for a folder, unpacks it there and opens that as a project. So a scene exported from one project cannot be brought into another from the menu. Import should instead take a scene archive, read it into the currently open project, confirm its resources with the user, put the scene where the archive says it belongs in the project, and open that scene as a document.

Today `ImportArchive` uses a zip filter (`ArchiveFilter`) in an open-file dialog and then a `FolderBrowserDialog`. It calls `ProjectManagement.Extract` and opens whatever project file comes out. Export, by contrast, works on a single scene. `ExportSceneArchive` and `ExportRuntimeArchive` ask for a .vza under `DataPool.Archive` and write it with a resources callback. The two menu items talk about different kinds of archive, and that mismatch is the whole problem: no path in the Designer reads a scene archive back.

I'm splitting the import in two. An internal `ReadArchive` does the work. It returns null if no project is open. Otherwise it picks the file through `UseFileDialogs.SelectFileToOpen(DataPool.Archive, ...)`, so it uses the same pool and the same kind of dialog that export uses, and returns null on cancel. It then hands the Uri to `Persistence.ReadArchive` against the current project's `UriManager` and returns the scene Uri it yields. `ImportArchive` becomes a thin wrapper: it calls `ReadArchive`, then `LoadScene`, and returns the `IDocument`, or null on cancel. I could keep the folder-extraction flow and just swap the filter, but that would still treat the archive as a project, not as content for the current project. Putting the scene at the place the archive records matches what export promises. I also want the part without a document separated out so a test can drive it through a `ProjectManager` alone.

The resources step has to ask differently on import than on export. So `ConfirmResources` becomes something I call with a title and a flag, and it returns the handler. Export passes "Select Resources to Export" and `true`; import passes "Select Resources to Import into Project" and `false`. What the flag means for the resources form still needs a check when I write it, probably whether items start selected or how they are listed. The zip filter constant goes away. The old test in `DesignerMainTests` that covers `ProjectManagement.Archive`/`Extract` no longer describes a menu item, so it goes too, and that class's summary drops the archive mention. Whether `ProjectManagement.Archive`/`Extract` still has other callers needs a look.

There are a few edge cases. There may be no open project. The user may cancel the dialog. A scene may already exist at the target place: the doc comment will say it stays there, and that depends on how `Persistence.ReadArchive` treats an existing file, which I should confirm rather than assume. The `as Uri` cast also covers a read that returns something other than a scene Uri; in that case the caller gets null.

For the test, I pull the axis-scene setup out of the export test into `SaveAxisScene`, and the export test then takes its Uri from the scene handle. The new test opens a "Studio" project, saves and exports Axis.vza, releases the scene and closes that project. It then opens a "Show" project, installs the editors test `MainWindow` as the designer so the resources form is confirmed as it stands, and answers the archive dialog by typing the Studio path and clicking accept. That means `MainWindow` has to become internal.

Other forms may be visible at that moment, so the `When<T>` helper gains an optional predicate and the test picks the dialog titled "Open Archive". The test should pin down three things: the returned Uri equals `Scenes/Axis.vzs` in the data pool, the file exists under Show/Scenes, and the scene loaded from that Uri contains an `Axis` named "a"; the handle is released afterwards.